The cell format dialog has bold, italic and underline checkboxes, but nothing happens when the user ticks them and clicks OK. Cancel does not behave as a real cancel either. The checked options should be applied to every cell in the current selection when the user confirms. Cancelling should leave the cells untouched. Right now the dialog looks functional but does nothing.

Right now the form declares `boldCheckBox`, `italicCheckBox`, `underlineCheckBox`, `okButton` and `cancelButton`, but neither button has a Click handler. The dialog therefore never reports a result the caller can act on. The checkbox states are private controls, so the caller cannot read them. The menu handler that opens `CellFormatForm` just calls `ShowDialog(this)` and throws the outcome away.

My fix is to expose three read-only properties, `IsBold`, `IsItalic` and `IsUnderline`, that report the checked state of each box. I'll wire `okButton.Click` to set `DialogResult = DialogResult.OK`, which also closes the modal. `cancelButton.Click` will call `Close()`, which leaves the result as Cancel. I'm keeping this in code rather than setting `AcceptButton` or `CancelButton` in the designer. An explicit handler is easy to see, and a test can invoke it directly by reflection, matching how the dialog is driven elsewhere.

The caller then has to check for OK and return early otherwise. On OK it loops from `SelectionRange.Row` to `EndRow` and from `Col` to `EndCol`, setting Bold, Italic and Underline on each cell's style. An unchecked box clears that style, which I think is what "apply the dialog's state" should mean. A test should select a range, tick some boxes, click OK and assert each cell's style. A second test should confirm Cancel changes nothing.